Cone markers accept far more than their configured spot angle. A cone set to 30 degrees treats positions up to 60 degrees off its normal as inside the spot. Anything relying on cone markers is too permissive. The in-spot test should honour the configured angle exactly.

In Setup the cone stores SpotAngle as the sine of the configured angle. GetInSpot, though, compares 1 minus the dot product of the normalized offset with Normal, which is 1 minus cos of the offset angle, against that value. The two sides measure different things. For 30 degrees, sin gives 0.5, and 1 − cos θ ≤ 0.5 holds up to 60 degrees, so the cone is twice as wide as asked. The comments even document that 60-degree result.

The fix belongs at setup: store 1 − cos of the configured angle, so both sides use the same measure and the per-call check in GetInSpot stays unchanged. For 30 degrees that is about 0.134, which admits offsets up to exactly 30 degrees. I will fix both comments to match. For spot angles from 0 to 180 degrees, 1 − cos rises steadily, so the comparison stays sound. At 180 degrees the value is 2 and every direction passes. At 0 only the exact normal passes, and float rounding could push even that out.

A test should pin that a 30-degree cone accepts a point about 29 degrees off the normal and rejects one at about 45 degrees. Under the old code, that 45-degree point would have passed. Other code that reads SpotAngle probably needs a look too.